Every venue scene currently builds its own call-to-action panel (text, button, vendor content). It also forces three third-person camera components onto the main camera. Only the main court's around area should carry a call to action, where it drives the portals. The third-person camera components do not belong in the generic venue set-up either. The wanted outcome is that venue scenes no longer get these pieces by default, and the header comment says accurately what the rooms area sets up.

Today BuildVenueRooms does more than rooms. It reaches for Camera.main and, for each of FreeForm, Follow and DisableFollow, adds the component if the camera lacks it. That is the only reason the file pulls in the ThirdPersonCamera namespace. It also builds a CTAHelper child with CTAContent, the CTAText label, a CTAButton wired to OnButtonClicked with its CTAButtonText label, and an inactive VendorCTAContent. Because this runs for every venue, each scene ends up with a call-to-action panel and camera-follow behaviour, whether it needs them or not.

I will delete both blocks outright. Making them conditional per venue would be the other option, but the call to action belongs to the main court's around area, which wires its own portals. A flag here would only duplicate that set-up. Once the camera loop is gone, the ThirdPersonCamera using is dead, so it goes too. I'll rewrite the top comment to list what remains: the room switcher with its private-room panel, an interest-group zone, the participant list, the fly camera, auto mode, exit, and the main court portals reached through the around area's call to action. FlyCamera, AutoMode, QuitButton and the switcher buttons stay as they are.

I still need to check that nothing else calls Camera.main.GetComponent<Follow>() or similar and expects those components to exist. I also need to check that the around area really builds its own CTAHelper, and that no other code looks up a "CTAHelper" child under env. A test should confirm that a venue scene built through BuildVenueRooms has no CTAHelper child and that the main camera gains no FreeForm, Follow or DisableFollow components. It should also confirm that the main court still ends up with a working call to action.